GVAnalyticsManager casts the Flurry singleton to IAnalytics with `as` every time it fetches it, in both the session setup and LogEvent. The cast is noise that suggests the conversion could fail. It should read as a plain, compile-checked assignment with no change in behavior.

In two places, the setup that sets the log level and starts the session, and LogEvent, the code fetches MonoSingleton<Flurry>.Instance and applies `as IAnalytics` before assigning it to an IAnalytics local. The assignment compiles without the cast, so Flurry is probably declared as implementing IAnalytics and the reference converts implicitly. The `as` operator silently yields null on a type mismatch. If the declaration ever changed, the code would still compile and then fail later with a null reference at SetLogLevel or LogEvent.

I'll drop the cast and keep the plain assignment in both spots. That lets the compiler enforce the conversion, and a mismatch becomes a build error instead of a silent null. A direct cast would also work but adds nothing. The singleton can still be null for its own reasons, and that doesn't change. No other code needs to change. There's nothing new to test beyond the project compiling and events still reaching Flurry.